When the timer-based publication strategy is disposed, a timer tick that fires during or just after disposal can still raise events on the deferred publisher list while it is being torn down. Disposal should reliably stop any further raising so shutdown doesn't touch freed resources.

Right now OnElapsed calls _publisherList.Raise() unconditionally. FreeManagedResources disposes _timer and then disposes _publisherList and _sharedDeferredMessages. Disposing a System.Timers timer does not wait for a callback that is already running. It also probably doesn't stop one that was already queued on the thread pool. So a Raise can overlap or follow the list's disposal. Only disposing the timer earlier can't close that race.

I'll guard the raise with a private lock and a stop flag. OnElapsed takes the lock, returns if stopped, and otherwise raises while holding the lock. During disposal, after the timer is disposed, I take the same lock to set the flag, and only then dispose the list and shared messages. This way an in-flight Raise finishes before teardown, and any later tick becomes a no-op. I'm not checking a disposed flag in the base class, because a plain check there would still be racy. Raising while holding the lock serializes overlapping ticks, which seems acceptable.

A test should start a raise that blocks, dispose concurrently, and check that the list isn't disposed until the raise returns. It should also check that a tick after disposal does nothing.